In Review Transactions, the Delete command is enabled even when no row is selected, as long as the user has delete rights and the list holds deletable transactions. Choosing Delete with nothing selected fails, because the code works out which row to reselect after the refresh from the selection, and that calculation has no value for an empty selection. Delete should be available only while at least one row is selected. Process, which deletes every listed row, should keep its current behaviour.

Today `DeleteTransactionCommand` relies only on `CanDoDeleteTransactionCommand`. That check requires not `Loading`, not `IsProcessing`, a non-empty `Transactions`, and an `All` check on TranMasterID plus the permission. `All` returns true for an empty selection, so the command can be enabled with nothing selected. `DoDeleteTransactionCommand` then calls `SelectedTransactions.Max(...)` to compute `startPosition`, and `Max` throws on an empty sequence. The comment there already admits this.

I could add the emptiness check inside `CanDoDeleteTransactionCommand` itself. Process also depends on that method, and Process deletes every listed row regardless of selection. Tightening the shared check would probably disable Process whenever nothing is selected. So I am putting the selection requirement only into the predicate passed to the `DelegateCommand` for delete: `SelectedTransactions.Any()` and then `CanDoDeleteTransactionCommand()`. The shared method stays as it is, and Process is untouched. Both comments need rewriting. The one above `startPosition` should say `Max` always has a value because the command requires a selection. The one in the can-do method should explain that the selection check lives on the delete command and not on Process. Whether the view re-queries `CanExecute` when the selection changes probably still needs a look.

A test should build the controller with the DeleteTransaction right granted and one transaction with a positive TranMasterID. With nothing selected, `CanExecute` should be false. After that row is assigned to `SelectedTransactions`, it should be true. This pins down both that the guard works and that it does not block a legitimate delete.